The drawing code in the HighHopes player and several other screens is cluttered with redundant conversions. Source rectangles are wrapped in explicit nullable constructions with fully qualified type names, and values that are already the right type are cast again. This noise makes the draw calls hard to read and review. The goal is tidier, idiomatic calls that render exactly as they do today.

In this file the Draw method makes two spriteBatch.Draw calls: one for the current animation frame and one for the dizzy overlay shown while stunned. Each passes its source rectangle as a new Microsoft.Xna.Framework.Rectangle? wrapped around a new Rectangle. C# already converts a Rectangle implicitly to Rectangle? when an overload takes the nullable parameter, so I can pass the plain Rectangle and the same overload is chosen. The frame math, origins (64,126 and 64,64), the facing flip and the dizzy offset of 130 all stay as they are. Nothing else in the calls changes.

The same cleanup goes across other files. There are redundant (float) casts on scrollValue and levelDisplay, (int) casts on byte colour channels, and a Rectangle? wrapper in the JurassicBar draw. I have to keep the casts that matter. The (float) on Math.Sin results converts from double and must stay, and so must the (int) truncations of fractional values. Before dropping any float cast I still need to check that the operand really is float, because removing a cast from a double would stop the code compiling. There is no behaviour to test. The check is that the project builds and that sprites, outlines and particles look the same as before.